The config loader's value conversion handles more kinds of setting types than our settings declare: doubles, Color32, JSON arrays and typed arrays. I want it cut back to the types settings really use, so this code stays small and easy to follow.

Today `settingValue` maps a JSON node onto the target field type. It handles int, float, bool, string, enums, Vector3 and JSONClass. It also handles double, which it reads through `AsFloat` and so only gets float precision, plus Color32, JSONArray and any array type. The array case builds an array of the element type and calls `settingValue` again on each item. Those extra cases add a recursive path and more type checks to reason about. I believe no setting needs them, but that is an inference I still have to verify.

Before removing them I have to search every setting field and the config files for double, Color32, JSONArray or array types. After the change, any such field would fall through to the final `return value` and receive the raw JSONNode, which would probably fail when assigned. A test should load a config with each type that stays supported (int, float, bool, string, enum, Vector3, JSONClass) and check the converted values. I'm also simplifying the summary on `EventCallback.From<T>` as part of the same tidy-up.